Applying a supplier credit note against a bill misbehaves in two ways. If the credit note amount entered is larger than the bill's remaining balance, saving does not finish and keeps looping. It should apply only up to the balance and stop. Also, if the credit note is already fully used, or has less left than the amount entered, the save still goes ahead even though an error message is prepared. It should be refused with that message. Both problems can leave credit note and bill figures wrong, so they need fixing.

In the validation step, each credit note is checked before anything is written. When `CNReturnFinish == 1` (the note is used up) or `CNMoneyRemain < CNMoney` (the note has less left than was entered), the code builds a detailed `ErrorMessage` but never clears `Pass`. The later `if (Pass == true)` block therefore still runs, and the note is applied even though the user is about to see a message saying it cannot be. The fix is to set `Pass = false` in both branches, as the other failure paths presumably already do, so the message and the outcome agree.

The second problem is in the apply loop, `while (CNMoney > 0)`. When `CNMoney >= DevideMoney`, that pass uses the whole bill balance: it updates `CNSupplier`, subtracts `DevideMoney` from `CNMoney`, rounds, and sets `DevideMoney = 0`. If the note was larger than the balance, `CNMoney` is still above zero while `DevideMoney` is now zero. On the next pass the same branch is taken again, subtracting zero each time. So the loop probably never ends and repeats its database updates. The current comment even says the leftover keeps the loop running "against the remaining balance", but that balance is already zero.

I see two ways to fix it. I could break out of the loop inside that branch, or I could cap `CNMoney` at the balance before the loop starts. Adding `DevideMoney > 0` to the while condition is simpler and states the real stopping rule: stop when either side is used up. Any leftover on the note is simply not applied to this bill, and I will reword both comments to say that. The case where `CNMoney` exactly equals `DevideMoney` still ends after one pass, because both become zero. If `DevideMoney` is already zero before the loop, nothing is applied, which is the correct result. The rounding through `Convert.ToDecimal` and the decimal format string stays as it is, so tiny remainders are handled the same way.

A test should cover a note larger than the bill balance. Saving must finish, write one update for the note, record only the balance as used, and leave the bill balance at zero. Another test should cover a fully used note and a note with too little remaining. Each must produce its message and make no update to `CNSupplier` or the bill. It is also worth checking whether other places in the project apply customer credit notes with a similar loop, since they might have the same problem.